The item destroy and magic-effect code hardcodes the grid size (8) and the destroy delays (0.2 and 0.25 seconds) as bare numbers, and names its locals things like num, x2 and y2. The vertical and horizontal effects both loop to 8 whatever the axis, so they quietly assume a square board. I want these values to come from the project's shared grid and timing definitions, and the locals to say what they hold. Gameplay must stay exactly the same. This matters so that the grid size or timings can change in one place without stale literals breaking effects.

Today this state picks one of two destroy paths. If the controller's Effect is None, it moves the item to ItemSimpleDestroyState with a literal 0.2f. Otherwise it clears the effect, moves the item to ItemDelayedDestroyState with 0.25f and awards score. The three static helpers, VerticalMagicEffect, HorizontalMagicEffect and NineCellsMagicEffect, start the pooled visual and optionally play a sound. Each then walks a set of cells, puts every non-busy item into ItemDelayedDestroyState with the same 0.25f, calls ConsumeByMagic on every cell, and returns how many items it destroyed.

The trouble is the literals. Both line effects loop with i < 8, which hides which axis they walk. VerticalMagicEffect indexes Grid[x, i], so i is a row and the bound should be the grid height. HorizontalMagicEffect indexes Grid[i, y], so its bound is the width. On a square board the two are the same, which is exactly why this is easy to get wrong. A related loop elsewhere had width and height swapped, and the square board hid that mistake. The 0.25f delay also appears four times in this file, and the simple-destroy 0.2f once, with nothing tying them together.

I'll use the shared Constants the neighbouring model code is moving to. GridHeight and GridWidth replace the loop bounds. The simple destroy delay and the magic destroy delay each get one named value, and all four delayed-destroy calls use the magic one. I considered private consts in this class, but the neighbouring code already takes grid dimensions and item timing from Constants. A local copy would just be one more place to drift. The renames are count for num, and worldX/worldY for x2/y2, since they hold one world coordinate taken from GridModel.WorldPos. They don't change behaviour; they make the return value and the effect's spawn position readable.

The clamps in NineCellsMagicEffect, Mathf.Min(y + 1, 7) and Mathf.Min(x + 1, 7), still encode the board size as a literal. I'm leaving the loop logic alone here and only renaming the counter and swapping the delay. Those upper bounds still need a look so they follow the grid dimensions too. The lower bounds via Mathf.Max(0, …) are fine as they are.

The main risk is values drifting. The new constants must equal 0.2, 0.25 and 8, or animation timing and the cells each effect reaches will change. I need to confirm what the Constants definitions actually hold before relying on this being a no-op. The score call and the order of operations stay as they are. Effect is still cleared before the delayed state is set, ConsumeByMagic still runs for every visited cell whether or not it held an item, and busy items are still skipped and not counted.

For tests, I want each line effect to return the count of non-busy items in its row or column and to call ConsumeByMagic once per cell along the full width or height. The nine-cell effect should stay clamped at all four board edges, including corners. The item states should receive the expected delay values. If a test board with different width and height is practical, it would show that vertical uses height and horizontal uses width.